Starting a new index-data search from a search function opens the search but leaves the navigation bar on whatever section was selected before. The user then has to switch to the Search section by hand to see their results. Starting the search should also bring the Search section into view.

Right now the Execute path of this search function calls provider.SearchViewModel.OpenNewIndexDataSearch() and then raises OnExecuted with a FunctionEventArgs. Nothing touches the navigation bar, so the selected section stays on whatever was active before. The fix is to set provider.DataBaseLayer.SelectedNavigationBarSection to OBSALINOutlookBarSections.Search right after opening the search. That enum lives in the Common.Helpers namespace, so the file needs that using directive. I'm switching the section from inside the function, not in the view model, so the view model stays UI-agnostic and each entry point decides what it wants.

The assignment goes after OpenNewIndexDataSearch succeeds and before OnExecuted. If opening the search throws, the catch block runs and the section is not changed. The sibling functions for recent searches, direct search and search favorites need the same line so every search entry point behaves the same way. A test should confirm that after Execute, SelectedNavigationBarSection equals Search and the executed event still fires.